On the QR additional-data screen, confirming "cancel and return to the main menu" does not reliably return the user to the menu; the step after the confirmation can run off the UI thread. Also, the access-type radio buttons use the platform's default look, unlike the rest of the QR flow. Cancelling should always navigate back cleanly, and the radio options should look consistent.

Both ValidarCancelacion and the back-button handler await DisplayAlert with ConfigureAwait(false). That lets the rest of the method resume on a thread-pool thread instead of the main thread. The handler wraps its call in Device.BeginInvokeOnMainThread, but that does not help, because the await after it still drops the context. CancelarOperacion then runs where navigation and page changes are probably not allowed. So I need to remove ConfigureAwait(false) in both places, so the continuation stays on the UI context. That is the right default for page code. Marshalling CancelarOperacion back by hand would just fight the earlier call. The sibling QR pages have the same pattern, so I fix them the same way.

For the radio buttons, I set each RadioButton's ControlTemplate from code right after InitializeComponent, before the view model is read from BindingContext. Here I pass the template factory method to a new ControlTemplate. OfType only picks up direct RadioButton children of stackTipoAcceso, so any nested ones would keep the default look. That still needs a check against the XAML. A test should confirm that answering "Sí" from either path navigates away without a cross-thread error, that "No" leaves the page as it is, and that the radio buttons render with the new template and still bind their checked state.